The import limit of 100000 rows and the accepted year range of 1900 to 2100 are written out as literal numbers in this form's CSV import check and in its date validation for 公開予定日 and 公開実施日. The same numbers are repeated across several other forms. Each check and the message built from it carry their own copy, so one place can change while another does not, and the warning can then disagree with the actual check. These limits should be defined once and shared by every form.

Today the CSV import parses the whole file into dt. It then compares dt.Count against a hard-coded 100000 and formats MSG_W_最大取込件数A件を超えています with another hard-coded 100000. The date checks for 公開予定日 and 公開実施日 reject years below 1900 or above 2100. Each check repeats those two numbers in its MSG_W_Aには_B_C年以外の値を_入力できません message. That makes four literals per check that have to stay in step, and other forms repeat the same values too.

I'll point every one of these at shared constants: C_最大値.CSV取込件数 for the import limit, and C_最小値.年 and C_最大値.年 for the year bounds. Other forms are moving onto the same names. One of them also has an edit-count warning, and it gets its own C_最大値.確定件数 rather than borrowing the CSV limit. The two numbers mean different things even though both are currently 100000, so one name for both would couple them wrongly. I'll keep the comparisons exactly as they are: strictly greater than the limit, and strictly less than the minimum year or greater than the maximum. Exactly 100000 rows, 1900, and 2100 must all still pass. The check still runs only after the whole file is parsed, and I'm not changing that here.

The constants must have the same values as the literals they replace. I need to confirm they are ints, so the string.Format output stays the same. A test should import exactly 100000 rows and accept them, then import 100001 rows and reject them with the limit shown in the message. For each date field it should accept 1900/01/01 and 2100/12/31 and reject 1899/12/31 and 2101/01/01, with the message naming 1900 and 2100.